Reading Value back does not return what was set. A relief form set with a cross-profile letter loses that letter. An author name set without a comma still carries the previous first name. Value should give back what the setters accept, so stored and reloaded records match their input.

The relief form getter builds Value from Anthropogen, Typ and Zusatz only. It drops Querprofil even though the setter fills it, so "HAmx" comes back as "HAm". I will add Querprofil to the getter. Mikrorelief stays out because it is set on its own. For authors, the setter splits at the first comma but leaves stVorname untouched when there is no comma. Setting "Schulze-Mustermann-Hohenstein" after "Meier,Anna" therefore still reports Anna. I will clear stVorname in that branch instead of only documenting the carry-over. I also want to replace the `value.Equals(null)` guards with `value != null`, because calling Equals on null throws.

One edge case follows: Vorname throws while stVorname is null. The author Value getter probably has to handle a missing first name, and that still needs a look. The tests should pin three things: "HAmx" as the full value; "YEmx" after setting "YE", where earlier Zusatz and Querprofil survive the shorter input; and the author value without a trailing comma while Nachname stays cut to 25 characters.